The instalment and interest tests in Part014Tests don't behave like a user. They reach straight into the list windows with named methods, poke values into form fields with IVarPut, and call the recalculation methods PrepocetSplatok and PrepocetDane by hand. That means a broken menu entry, a broken field parser or a missing recalculation on leaving a field would go unnoticed. These two tests should open the windows through the Pomocné menu and the Rôzne/Oprava command and type text into the fields, the way an operator would. The existing sums and database assertions should stay unchanged. The separate recalculation test in VoWindowTests should no longer duplicate the interest scenario.

Splatky_NewPlan_InstalmentsSummedAndSaved and Urok_NewRecord_DailyInterestCalculatedAndSaved both build the list window with Okno<T>("Pom_…") and fire "Rôzne_Oprava" through Send. They then fetch the edit form with Oprava<T>() and set typed values directly: a string for POCET, numbers for SPL1, SPL2, ODL1 and UPERC1, and CToD dates for the date fields. Finally they call the recalculation method explicitly. That skips the menu wiring, the conversion of text to numbers and dates, and the form's own trigger for recalculation. The assertions on SUMA (42.5) and UROK1 (15.5), and the reads back from splatky and urok, are sound and should stay as they are.

The User helper is already used in VoWindowTests. User.Menu navigates a menu path by captions and returns the opened window. User.Type enters text into a named control and, as I understand it, leaves the field so that validation runs. I'll use User.Menu(oShell.Value, "Pomocné", "Pom splatky") or "Pom urok" to reach the list, then User.Menu(oZoznam, "Rôzne", "Oprava") to get the form. Every value goes in as a string in the same format a user types: "30", "12.5", "31.05.2026", "0.05".

For splatky I'm dropping the explicit PrepocetSplatok call, because the sum should update as fields are left. That needs a check: if recalculation there fires only on certain fields, the SUMA assertion will show it.

For urok, ordering matters. Leaving a field triggers PreValidate, which recalculates, so ODL1 has to be typed last. By then the dates and the rate are already in place and the recalculation sees complete input. I'll note that in a short comment on that line.

VoWindowTests has LeavingAChangedField_RecalculatesTheForm, which does exactly this urok flow for rodcis 10001. Once the Part014 urok test covers it, that test is redundant, so I'll remove it. The "urok" table then drops out of its Vymaz cleanup list, since nothing in that class touches urok any more.

Both tests should still end with Send(oForm, "OK") and check the saved rows. That pins down the whole path from menu to save, including the parsing of "12.5" and "0.05", which is probably sensitive to the decimal separator.